Disposing a PositionedStream always closes the stream it wraps. Callers that put it over a stream they still need afterward lose that underlying stream. There needs to be a way to dispose the wrapper while leaving the inner stream open, the way other transient wrappers in the library behave.

At present, Dispose(disposing) on PositionedStream closes m_innerStream whenever disposing is true and the inner stream is non-null. After that the base cleanup runs in the finally block. The wrapper only tracks a position over a stream that cannot seek, so its lifetime is often shorter than that of the stream underneath. Closing unconditionally is the problem. The ITransientStream interface probably already exists in this namespace for exactly this purpose, with a Transient property that tells the wrapper not to own its inner stream. I'll implement that interface rather than add a constructor parameter. That keeps the existing constructors untouched and lets generic code that looks for ITransientStream find this class.

The new behaviour is that Dispose skips closing the inner stream when m_transient is set. The default stays false, so current callers keep closing. The finally path still runs either way. I should check what ITransientStream requires beyond Transient. A test should dispose a transient wrapper, confirm the inner stream can still be used, and confirm a non-transient wrapper still closes it.